The Portuguese SAF-T export writes wrong data in two places. The customer billing address always says "PT" as the country, even for customers whose record holds another country, such as a Spanish customer or a walk-in customer from France. The header's FiscalYear is the year the export is run, not the year being exported, so exporting last year's period in January reports the current year. The file should carry each customer's real country, still falling back to PT when none is known, and the fiscal year of the exported period.

Right now the customer block writes a fixed "PT" into Country, whatever the customer record holds. The header takes FiscalYear from DateTime.Now.Year even though _startDate and _endDate are already there and written just below as StartDate and EndDate. The existing comments describe both behaviours, so they are deliberate choices rather than accidents. But for a non-Portuguese customer the file is simply wrong, and for any export that reaches back into an earlier year the FiscalYear disagrees with StartDate.

For Country I'll write customer.Country when it isn't null or whitespace, and fall back to "PT" otherwise. That matches the "Desconhecido" fallback style used on the neighbouring address fields. Customers with no country, probably including the final consumer and some walk-ins, still get a value that passes validation. For FiscalYear I'll use _startDate.Year. A range can span two years, for example from the start of last year to today. Using the start year picks the period's opening year rather than the clock's, which is at least consistent with StartDate. The comments on both lines have to be rewritten to match.

The Angola and Mozambique builders make the same two choices, with "AO" and "MZ", so they get the same treatment. While touching them I'll bring their payment-line comments in line with the net part actually paid. A test should export from the first of January last year to today and assert FiscalYear equals last year. It should also check that the Spanish customer's Country comes out as ES, the French walk-in's as FR, and a customer without a country falls back to PT.